The settings dispatch code for the instrument no longer builds against the shared enums. Several names it uses have been renamed there: places, communication types, telegram output types and the TCP mode type. Other files are being moved over to the new names at the same time, so this one has to follow. The goal is that DispatchSettings and the per-communication argument builder compile again. Every communication kind must still map to the same output settings argument as before, so configured outputs keep reaching the clients unchanged. Imports that are no longer needed should go too.

Today DispatchSettings sends a "settings configuring" argument and then runs the per-place overload for both places. That overload takes every active communication setting whose type is not the empty value. It drops the BCD types for any place other than the first, and turns each remaining setting into an output settings argument through a switch on CommunicationType. At the end it sends "settings configured". The switch covers serial, TCP/ethernet, the two Profibus variants, the two Profinet variants, EthernetIP, Modbus TCP, the two milliamp outputs, the two BCD outputs, Modbus RTU and digital input. None of that logic needs to change. What breaks it is that the shared enums now spell their members differently, so each case label and literal points at a name that no longer exists.

The renames are the same ones the neighbouring files are taking on. Places.Left and Right become Place1 and Place2. CommunicationType.None becomes Unknown. BcdIn and BcdOut become BCD1 and BCD2, and COM becomes Serial. Profibus and Decentral become Profibus1 and Profibus2, while Profinet and ProfinetDecentral become Profinet1 and Profinet2. EthernetIP becomes EthernetIp and ModbusTCP becomes ModbusTcp. MALow and MAHigh become MaOut1 and MaOut2, ModbusRTU becomes ModbusRtu1, and DigitalInput becomes DigitalIn. For TelegramOutputType, the former None goes to Telegrams for the serial and TCP outputs, and the former Other goes to NotSupported for milliamp, BCD and Modbus RTU. I still want to check the underlying numeric values of the paired members. Several arguments copy communication.CommunicationType into a field. If any of this is persisted or sent over the wire as an integer, a rename that also shifts values would quietly change what receivers see. The comments above the Profibus and Profinet cases say RequiredCommunicationType tells the receiver which variant was set up, so those pairs have to stay distinct.

The TCP argument's Mode now has its own nested type, MlgOperationArgumentOutputSettingsTCP.TCPMode. The stored ethernetSettings.Mode no longer assigns to it directly. I prefer an explicit cast over a translating switch because it keeps this file a pure rename. But a cast only holds if both enums share numeric values, so I need to compare them member by member. If they differ, a small mapping function is the correct fix instead.

I will prune the using directives to what the file still needs. Ads.Ow, the application argument namespaces, the DataEntities submodules, Heraldry, UserWarning, Instrument.Application.Argument and Utils.CustomClasses no longer seem to be referenced. I will confirm that with a build rather than by eye, since an extension method can hide behind a namespace. One comment in the BCD case still speaks of "the left place". The code now says Place1, so the wording may be worth aligning, though the behaviour it describes does not change.

There are edge cases to keep. BCD must still be sent only for the first place, and the place check now compares against Place1. The milliamp and BCD arguments never set Place, so the loop still sends the same milliamp content once per place, while BCD goes out only for Place1; that is existing behaviour and I leave it alone. Digital input always produces an argument, and ProcessDivarInput stays the inverse of UseForLanceInput. The Unknown filter has to keep excluding unconfigured entries in the same way the old None filter did.

For tests, I would check several things. Dispatching for Place2 skips BCD1 and BCD2, and Place1 includes them. Inactive or Unknown settings produce nothing. Each case yields the expected argument type and output telegram type: Telegrams for serial and TCP, NotSupported for milliamp, BCD and Modbus RTU. BCD carries AfterCalculation set to true with the other trigger flags false. Each TCP mode value comes through the cast as the matching argument mode.